The project-level crop property reads its value from whichever TOXSWA run is currently selected, not from the first run. Its own comment says the first run's crop stands for the whole project, since validation allows only one crop. So the result should not depend on which run is active, and it should not fail when the current run index is not a valid position in the array. Please make the getter follow that rule. While in this file, tidy the confusing local names in the PRZM file-copy loops and in the parent crop folder lookup.

In the branch I am touching, the crop getter returns `this.TOXSWADataArray[ToxswaIndex].Crop`. The comment just above it states the intent: the first run's crop represents the whole project, because validation permits only one crop. The code does not match that. It reads the entry at `ToxswaIndex`, so the result depends on the current run position. If `ToxswaIndex` is outside the array bounds, it throws, even though any valid entry would give the same crop under the one-crop rule. The fix is to index element 0, which is exactly what the comment describes. I considered clamping or checking `ToxswaIndex`, but that keeps the dependency on mutable state for no benefit. Reading the first entry is simpler and deterministic. The condition guarding this branch and the else path probably cover the empty or missing array case, but I still need to check that before relying on `[0]` being present.

The rest is naming cleanup with no change in behaviour. In the `.inp` copy loop the destination is called `otherSaveFile`, which says nothing about what it is, so I rename it to `inpSaveFile`. The `.zts` loop computes `filedest`, logs it, and then builds the same `Path.Combine(przmSaveDir, Path.GetFileName(ztsFile))` again for `File.Copy`. I rename the variable to `ztsSaveFile` and pass it to the copy, so the logged path and the copied path are one value. `File.Copy` still runs without overwrite, so an existing target still throws as before.

In the parent support file lookup, `parentSupportFileFolder` holds `parentSupportFileParts.Length`, which is a count, not a folder. I rename it to `parentSupportFilePartCount`. The `- 2` and `- 4` offsets stay as they are. The path is still split on backslashes only, and a path with fewer than four parts still throws in the fallback branch. I am not changing either of those here, because the existing comments already document them.

For tests, the crop getter is what matters. With several TOXSWA entries and `ToxswaIndex` set to a non-zero value, the getter should return the first entry's crop. It should also not throw when `ToxswaIndex` points past the end of a non-empty array. For the copy loops, a test can check that each `.inp` and `.zts` file lands in the PRZM save directory under its original file name. For the parent crop folder, a path ending in a crop folder and file name should resolve the crop from the second-to-last part, as before.